The P003 scene built by the host setup lacks the shader-based replacement effect that the manual director needs. As a result, that effect cannot run when the scene is assembled in code. The scene should come up with that effect wired to the director. The camera switch setup should also be simplified.

Right now the scene builder creates the SceneManual node, adds a SwitchGameObjct, and explicitly assigns empty List<RangeOfGameObject> instances to the List fields of its switchList and autoList. It then adds DirectorManual and sets mainCamera and fireRole from the art hierarchy. The director's replace member is never assigned, so anything in DirectorManual that uses it probably fails or does nothing in this code-built scene.

I plan to create a ShaderEffect under the art object using Host.Build.Add, named "ShaderEffect", and assign it to director.replace. I will give it a targetMaterial made from a null shader so the field is never null. Whatever assigns the real shader later still needs a look. The explicit list initialisation on SwitchGameObjct looks redundant, probably because the component initialises those lists itself, though I still need to confirm that before dropping it and just adding the component. A test should check that director.replace is non-null, is parented under art, and has a material, and that the switch lists are non-null.